The options dialog only shows pages from the sources registered in it. The option pages that plug-ins provide for their own parameters never appear. Even if they did, confirming the dialog with OK would not take their values or keep them. Plug-in authors need their settings to show up as tabs alongside the built-in ones. When the user presses OK, each page's edits should be applied and the edited plug-in parameters saved, so the settings persist.

Right now the page-gathering method starts from an empty list and fills it only from the registered page sources in s_pageSources. The OK button does nothing beyond setting DialogResult.OK. So plug-in pages are never included, and no page is ever asked to apply its changes. I'll seed the page list with the plug-ins' option controls, which PluginManager provides, ahead of the registered sources. I'll also hook OK's Click so the dialog applies changes before it closes.

In the apply step, I'll walk every tab and collect the OptionControl instances it directly contains, then call ApplyChanges on each. The OptionControl doc says ApplyChanges runs first and the parameters are written afterwards, so I'll write only after every page is applied. Pages carry an Owner Parameter, and several pages can share one owner, so I'll take the distinct non-null owners and call Write once each. That gives one save per parameter set and skips pages with no owner, such as pages from the old sources. I collect into a list first so the two passes see the same pages.

This only finds OptionControls that sit directly on a TabPage. How pages get wrapped in tabs probably needs a look to confirm that. Parameter.Write returns early when StorageKey is null, so owners that were never read are harmless. ValidateChanges is not called here.

A test should check that plug-in pages appear as tabs, that OK calls ApplyChanges on each page, and that a shared owner is written once, only after all pages are applied.